Rendering a chart's series leaks graphics resources on every frame: the per-series clip region and the graph mask built during drawing are never released. Over many redraws memory and native handles keep growing. Each redraw should free these objects once they are no longer needed.

In the series drawing routine, a `seriesClip` is built and used inside one block, which ends with a conditional call to `this.wtenx.qpnho()`. It is never disposed. A `graphMask` lives across the main per-series loop, where each iteration restores `previousClip` through `qpnif` and calls `drawSeries.FreeDrawData(false)`. It is also never released. Both objects probably wrap native resources, so they pile up until finalization, if that ever runs.

I'll release each one with `DrawData.Dispose` at the point where its last use ends. For `seriesClip` that is the end of its block, after the pop call. For `graphMask` it is right after the loop, before the deferred-label handling, which doesn't need it. I'd use the existing `DrawData.Dispose` helper rather than calling `.Dispose()` directly, since it probably handles nulls. I still need to check that, and that no later code reads either object. A test should redraw many times and show that resource counts stay flat, with output unchanged.